In FrmGS_RYDJ, when a person lookup fails, the error box appears but the dgvGRXX grid keeps showing the previous person's rows. A user could then register against stale data. After a failed search, the grid should reflect the current (empty or failed) result, not the last success.

In both lookup paths of FrmGS_RYDJ, the success branch binds dtGRXX to dgvGRXX and moves focus to txtJBBM. The Else branch only shows the "失败未找到该信息" message. The grid is never rebound on failure, so whatever an earlier successful query loaded stays on screen. The fix is to assign dtGRXX to dgvGRXX.DataSource in each Else branch before the message box. That way both outcomes leave the grid bound to the same table the query just worked on. I could clear the grid explicitly instead, but rebinding matches the success path. It also keeps whatever dtGRXX holds after a failure, which is probably empty or reset; I still need to check how dtGRXX is prepared before the call.

The same stale-grid problem exists in FrmGS_MZBC (dgvGRXX) and FrmGS_CYBC (dgvZYXX with dtZYXX), so those get the matching rebind. A test should do a successful lookup and then a failing one, and confirm the grid no longer shows the first person's rows when the error message appears. It should cover both failure branches in this form.